The floating-number and effect code in GamePlay is hard to read because its locals have meaningless names: single letters like b, i, E and p, and a string called flag that really holds a plus or minus sign. Anyone changing the cleanup of detached labels and skeleton effects, the buff burst animation, or the damage-number formatting has to work out what each variable means before touching anything. Please give these locals descriptive names so the code explains itself. Keep the behaviour exactly the same. Neighbouring files are getting the same treatment.

The update routine keeps two lists, _nodes of text labels and _sas of skeleton animations. Each list is guarded by a Count check, then a foreach over ToArray sets a bool named b when an element's parent is null, or for effects when parentExist is false. If b is set, RemoveAll drops those elements. The loop variable is i in both places, so you have to read the condition to know whether it is a label or an effect. Further down, the buff branch fetches "eft_buff_15" into E, attaches it under ShowTag.BattleForeAnimateNode, positions it at the body head, runs "buff" plus _saCount % 3 + 1, and adds it to _sas. The boss/monster branch reads damageCenter into p. The formatting code builds a string named flag that is only ever null, "-" or "+".

Nothing is functionally broken. The problem is the naming. b says nothing about detached nodes, E looks like a constant or type, and flag suggests a boolean when it is actually the sign prefix. I'll rename them: b becomes anyDetached, the loop variables become label and effect, E becomes burstSa, p becomes damageCenter, and flag becomes sign. The related files get the same kind of pass, for example pHero to hero and num and num2 to distance and brakingDistance, so the style stays consistent.

I'm deliberately not restructuring anything. The scan-then-RemoveAll pattern is redundant, since RemoveAll alone would do, and the sign logic could be a ternary. Changing either would mix behavioural risk into a rename. The existing comments, including the note that Mathf.RoundToInt rounds halves to even, stay as they are.

Edge cases are about scope. damageCenter as a local must not shadow anything the expression still needs, and it only replaces p inside that if-block, where this.unit.damageCenter is still read explicitly on the right-hand side. label and effect live only inside their loops. Inside the RemoveAll lambdas the parameter stays x, so no new names are captured. sign keeps its null initial value, so appending it when mode is neither Sub nor Add still appends nothing.

Since only locals change, no callers or public members are affected. The project should compile with no other edits. A test only needs to confirm that behaviour is unchanged. Labels and effects with a missing parent are still pruned. The burst animation still cycles buff1 to buff3 by _saCount. Boss and monster numbers still start half the collision height plus 1 above the damage centre. Sub changes still render as red "-N" and Add changes as green "+N".